When a raster with RPC tags is shown over a DEM in the viewer, its placement is right, but the image that is drawn across its extent does not show the source values as it should. The layer's pixels should be drawn properly over the DEM so the image can be seen and used.

FillBlock projects each target block into the source through the backward transform by calling RasterBlockHelpers.InsertTransformed. It passes resampleType unchanged. When that value is ResamplingTypes.Default, the helper probably does not choose a concrete method the way Band.InsertTransformed does, so the drawn pixels come out wrong. I could fix this inside the helper, but other callers may depend on how it treats Default now. The safer choice is to map Default to Bilinear at this call site, which is the same default Band.InsertTransformed uses, and to say so in the summary comment. An explicit resampleType still passes through as it is.

The test then needs the RPC image to have real content. I give it a ramp that rises by 2 per column, starting at 50. I load the DEM and the RPC file in two separate calls, draw the layer's extent, and check that red increases from west to east across the middle row. That pins down that the pixels actually arrive, and not only that the extent is right.